The TW870R settings panes use misspelled field names for their connection-state flags: "productTemporaryDiscnnectDetected" and "productReconectDetected". The update pane also spells its reconnect flag correctly, so the same idea is written two different ways across the codebase. Searching for disconnect or reconnect handling misses the misspelled fields, which makes the event flow harder to follow and to review. I want these names spelled correctly and consistently in the max-transmission pane and its sibling panes, with no change in behaviour.

Right now the max-transmission settings pane has two private booleans. The event handler sets productTemporaryDiscnnectDetected when it gets EventCode.ProductTemporaryDisconnected. It sets productReconectDetected when it gets EventCode.ProductReconnected, and that case also calls Refresh(). The send routine clears both flags before sending. It then polls the disconnect flag inside a Util.SmartSleep loop together with task.Done, and throws ConnectionLostException if the flag is set or the task did not complete. In the error path it waits up to 9000 ms for the reconnect flag, and if that flag is set it shows the generic S_ErrorOccurred result. The only problem is spelling: "Discnnect" is missing an "o" and "Reconect" is missing an "n".

The fix is a plain rename to productTemporaryDisconnectDetected and productReconnectDetected. Every read and write gets the same name, so nothing about the logic changes. I considered pulling the flags into a shared base class, since several panes repeat the same pattern. That would change structure and could change event timing, and it is more than a naming fix calls for, so I'm keeping each field local. I'm also keeping the existing word order, "ProductTemporaryDisconnect", so the names stay easy to match to the EventCode members.

The same misspellings exist in the channel settings pane and the update pane. The update pane already has productReconnectDetected spelled correctly, so only its disconnect flag needs renaming. I'll rename these in the same pass so the whole project agrees. While I'm touching neighbouring code, I'll make a few small naming cleanups with no behaviour change: rename the "sfd" variable that holds an OpenFileDialog, the pattern variable "TW870R" that has the same name as its type, and the CRC helper method "Crc16Ccitt" whose name differs from its class, "Crc16ccitt", only in letter case. These are private members or locals, so probably nothing outside their files refers to them, but I'll grep to confirm, including any XAML or reflection lookups.

There is no new behaviour to test. The build has to succeed, and the existing flows have to behave as before. A disconnect during the wait should still end the wait early and raise ConnectionLostException. A reconnect within the wait window should still produce the error-stopped state. A useful check is one that raises each event during a send and asserts these outcomes.